When the buckling iteration fails to converge within 1000 rounds, the plate case returns 0 but the cylinder case returns 1. A result of 1 looks like a valid factor and hides the failure. Both cases should return 0 on non-convergence, so callers can detect it consistently.

In CBucklingFactor, the lower bound on the result (if S1 < 1 then S1 = 1) sits after the block that computes S4 = PS / 1.5 and sets S1 to Sa divided by the smaller of S3 and S4. Because of that placement, the clamp also runs when that block is skipped. That probably happens on the cylinder path when the iteration does not converge. S1 is then still 0, so the clamp lifts it to 1 and the failure is reported as a legitimate minimum factor. The plate path already yields 0, which is why the existing test expects different values for the two cases.

I'll move the clamp inside the block so that it only applies to an S1 that was actually computed from S3 and S4. Removing the clamp entirely would wrongly let a converged result fall below 1. Adding a separate non-convergence check would duplicate state that NumConvergence already exposes. Skr = PS and the return stay as they are. The NonConvergence theory then loses its per-case expected value. It should assert 0 for both the plate case with L = 300 and the pipe case with L = 0, and still assert that NumConvergence is 1000.